Cars spawned at location 3 get their left and right wheels created, but the wheels are never connected to the car itself. The other locations link them. These cars should have working wheels attached to their Car component, the same as cars everywhere else.

Right now, in the location 3 branch of LevelSetup, I give the car the black material and instantiate two wheels from wheelMaster. I store those wheels in GlobalSettings.lhsWheelList and rhsWheelList at boulderCount-1. The Car component on the spawned transform never gets lhsWheel or rhsWheel set, and a comment even states that the wheels are not linked to a Car component here. Whatever the Car script does with its wheels probably fails or does nothing for these cars. So I'll fetch the Car component from temp, assign both wheel transforms, and reword the comment so it only says the cars are black.

I'm matching the assignment the other branches appear to do rather than having Car look its wheels up in the global lists later. That keeps every location consistent. GetComponent could return null if the location 3 prefab has no Car component, so I still need to check the prefab. A test should spawn a location 3 car and confirm that c.lhsWheel and c.rhsWheel are the same transforms stored in the global lists at that index.